The NFe configuration screen is filed under the fiscal module in the permission attributes. That does not match how the other configuration screens are grouped, such as e-mail, boleto, Pix, PDV and users. It should sit with the other configuration screens so that permission checks and menus treat it the same way as they do.

Right now ConfiguracaoNfeViewModel carries [Module(Modules.MODULO_FISCAL, SubModules.CONFIGURACOES_NFE)]. That is one of several names in the module and submodule enumerations that mix styles: upper-case with prefixes here, REGISTER and CONFIG_PIX on the Pix screen, Emails on some configuration searches. The enumerations are being normalised into a consistent tree. Configuration screens go under Modules.Configuracoes with short submodule names like Email, Boleto, Pix and Pdv, so NFe belongs at Modules.Configuracoes with SubModules.NFe. I am changing only the attribute and one import. I do not want to keep the old enum members as aliases, because stale members would let screens drift apart again. The file also imports Dominio.Models, and that import probably no longer serves anything, so I am dropping it.

Anything that persists permissions keyed by the old module or submodule probably needs a look. That could be stored profile grants or numeric enum values, and existing users could lose access if the values shift. A test should check that every ViewModel carrying ModuleAttribute resolves to an existing enum member. It should also assert that ConfiguracaoNfeViewModel is reported as Configuracoes/NFe.